A device page should keep its device connected for as long as it is shown, but link drops break this today. When the link drops, the device is never connected again once it is back in range. A failed configuration write goes unnoticed. A firmware update sent to a device with no OTA control service, such as the range tester, ends without a visible failure. A diagnostics download cut off by a drop waits out its timeout and then reports the device as Connected. Each of these should end in an honest state, and the page should reconnect once the device can be reached again.

ProcessAsync waits on _tcsWake after it connects. That wait ends on WakeProcessor, on a new firmware image, or when the configuration notifications fail or end. In every case the loop goes round and checks ConnectionRequired again. When the notifications end because the link dropped, the loop keeps the dead connection and never reaches DisconnectAsync. I plan to have the wait return a bool and break out when it is false, which probably means the end of the notifications. The device then goes through Disconnected and the outer logic connects it again while it is still required. Checking `connection.IsConnected` on every pass would also be possible, but the notification end is already the signal the loop gets.

The configuration write sets Configuring and then awaits WriteWithoutResponseAsync with nothing to catch a failure. The service-side SetConfiguration is async void, so its failures are lost as well. Both should catch the exception and fault the pending completion source: _tcsWake here and _tcsDone in the service. The processing loop then ends and the device shows Failed instead of silently staying as it was. The OTA branch that finds no chOTAControl clears _updateImage and returns without changing State, so it should set Failed first.

In GetDiagnosticsAsync, an end of the notifications before the empty block currently completes nothing, so the download just waits for the 5-second gap timeout. I will add an end callback that stores an EndOfStreamException in the report. The finally block must restore Connected only if the state is still DownloadingDiagnostics, so it does not overwrite Disconnected or Failed after a drop. Tests should cover these cases. A drop during a download should return quickly with an error and no blocks. A drop while idle, and another during a setting write, should both reach Failed and then Connected once the device is back in range. An update of the range tester should go Failed and then Connected, with no OTA writes.